The DILabel control's bindable property declarations and accessors are hard to read. Each property is registered with an explicit expression cast and a long row of trailing null arguments. The getters and setters qualify everything with base. and the class name. Behaviour is fine, but the noise hides what the properties are: two boolean flags that default to false and bind one way. I want the file cleaned up to idiomatic, readable form with no change in behaviour.

Right now ShouldDisposeProperty and IsStoryPageLabelProperty are registered through the generic BindableProperty.Create<DILabel, bool>. Each lambda is wrapped in an explicit (Expression<Func<DILabel, bool>>) cast. After the default value false and BindingMode.OneWay comes a string of nulls for the validation, changed, changing, coerce and default-value-creator callbacks. The accessors call base.GetValue and base.SetValue and qualify the field with DILabel. That cast is the only reason the file imports System.Linq.Expressions.

The compiler already converts a lambda to the Expression<Func<...>> parameter type, so the cast is redundant. The trailing nulls only restate the optional parameter defaults, so I can stop after BindingMode.OneWay. DILabel inherits GetValue and SetValue and doesn't hide them, so plain unqualified calls bind to the same members, and the static fields resolve without the class prefix. Once the cast is gone, System.Linq.Expressions has no remaining use here and can come out of the usings. I'm not moving to the non-generic string-based Create with nameof. The generic overload is what the surrounding code suggests, and switching overloads would widen this from a tidy-up into an API change.

The edge case I care about is ending up on a different overload. With the trailing nulls dropped, the call must still resolve to the generic Create whose remaining parameters are optional callbacks defaulting to null. The compiler will confirm that. A test worth having sets both flags via binding and checks they start false and update one way.